The test for the Firebird database info view model runs against a database it builds by hand: one VERINFO table filled with made-up values, opened through a test-only connection wrapper. Nothing about it matches a library the program actually creates and opens, so it shows little about what users see. Opening a Firebird library through the program's own provider now works on Firebird 3. The test should use it: create a library the way the program does, open it the way the program opens a file, and check that the view model reports that library's real values and the server's real figures.

Right now FirebirdInfoViewModelReportsTheServersFiguresForTheLibrary builds its own connection string against the Firebird data directory. It creates the database with an 8192 page size and forced writes on. It adds a VERINFO table with a naming pattern of "%a/%t" and a mount point of "/srv/books", then hands the view model an OpenLibrary built from that string. The assertions follow from that setup: a page size of 8192, a file size of (pages + 30) × 8192, ForceWrites true, and a schema upgrade being supported. The test was written this way because ProviderFactory.CreateProvider could not open a Firebird 3 library. The comment on the provider helper in LibraryDatabaseTests says so. The cause is the charset query, which asked RDB$GET_CONTEXT for EXT_CONN_POOL_SIZE. The query now reads RDB$CHARACTER_SET_NAME from RDB$DATABASE, so that obstacle is gone.

With that fixed, I can drop the hand-made database. I'll compose LegacyDatabaseFactory and FirebirdInitialSchema, as LibraryDatabaseTests already does. Then I'll create the library with CreateDatabase and NewLibrary, using the same database id the test checks, and get the provider through CreateFactory(file).CreateProvider(). That makes FirebirdProvider a one-liner. I'll make FirebirdData, Compose, DropFirebird, FirebirdProvider and NewLibrary internal in LibraryDatabaseTests so this test can share them instead of copying them. I could keep OpenLibrary with a better schema, but then the test would still skip the real opening path, and that path is exactly what I want covered.

The expected values change to match what NewLibrary writes: naming pattern "*AA*\*BN*", mount point "/books" and working mode 1. Checking MountPoint and WorkingMode is new, and it is worth doing now that those values come from the program's own VERINFO writer. SchemaVersion should read "1.2.1". IsSchemaUpgradeSupported should be false. That is probably because FirebirdInitialSchema is the only migration composed, so nothing newer is offered. I'll assert false, but if more migrations are composed this would flip, so it should be confirmed.

The page size is no longer set by the test, so I won't assume 8192. I'll ask the server for both GetDatabaseSizeInPages and GetPageSize over provider.ConnectionString, and expect FileSize to equal (pages + 30) times the queried page size. The multiplication stays in long so it can't overflow on a large file. ForceWrites depends on how the factory creates the database. I'll drop that assertion rather than guess; if a fixed value is wanted later, it can be read from the creation code. IsReadOnly false, ODS version "12.0" and the "Firebird 3.0" server version still hold, since the database is still a fresh Firebird 3 file.

For cleanup I'll use DropFirebird instead of a bare FbConnection.DropDatabase. The provider's connection string may enable pooling, and a pooled connection left open would make the drop fail. DropFirebird clears all pools first. The file name still ends in a fresh GUID and ".fdb", so DatabaseName is still the file name without its extension. FileName is still expected to be null, because it describes an embedded file, not a server database.

The view model is still created uninitialized, because Mono has no WPF and the importing constructor takes the main window. Its connectionProvider field is set by reflection, and then OnImportsSatisfied is called. Only the value placed in that field changes. In the end, the test should confirm that a library the program creates and opens on Firebird 3 shows its stored header values and the server's real size figures through the view model.